When a blueprint placement is queued through the world construction service and the blueprints plugin is disabled before the placement finishes, the caller's completion callback may never be invoked. Callers then wait forever. Any placement that is cut short should still report its end, and that report should be a failure.

The world construction service accepts a blueprint through TryQueuePlacement together with a completion callback. It probably works through the pieces over several frames. If the blueprints plugin's component is disabled midway, the queued work probably just stops without the callback being invoked, so anything waiting on the result hangs. I want a test that pins this down before touching the shutdown path. The test queues a row of 13 beams with AutoFoundation and FillTerrain turned off, so only the piece loop matters, and places it offset from the local player. It then fetches the plugin instance from the Chainloader by MTBlueprintsPlugin.Guid, casts it to Behaviour, and toggles enabled off and on.

Because the toggle happens synchronously, the placement cannot have finished on its own. So the result must already be non-null and its Success must be false. That tells apart "aborted and reported" from "silently dropped". I use a fresh OperationId per run so leftovers from earlier tests can't collide. The fix itself presumably lives in the plugin's disable handling, where in-flight operations should be failed and their callbacks invoked. I still need to check that path.